The battle view code has misleading local names. In the HP bar, the displayed HP value is called `offset`, and a Sprite is called `img` while `img` also means the bar's Image. This makes the code harder to read. Rename these locals so each name says what it holds, with no change in behaviour.

In the HP bar animation loop, I lerp the fill between `beforePer` and `afterPer`, multiply `img.fillAmount` by `maxHP` and round it for `currentHpText`. That value is the HP to display, not an offset, so I'll call it `shownHp`. In `SetCharaImage`, the Sprite built from `charaimg` is named `img`, the same name used for the fill Image elsewhere in the class. I'll call it `sprite`. I'm keeping both as named locals rather than inlining them, because each is used on the next line and the name carries meaning there. The arithmetic, the rounding, the 30ms delay and the "Chara" lookup two parents up all stay as they are.

The sibling damage and heal views are getting the same cleanup. The loop variable `a` becomes `dmg` or `heal`, single-use `text` locals are inlined, and the unused `taskList` goes. No test should be needed beyond checking that the bar still shows the rounded value (e.g. 46 at fill 0.455 with maxHP 100) and that the character sprite still appears.